When a map comes with its own full lighting, the builder still inserts the environment's default lighting events, so they end up mixed in with the authored box groups. Default environment events should be added only when the map lacks full lighting, so authored lighting plays as written.

Right now the builder always calls DefaultEnvironmentEventsFactory.InsertDefaultEnvironmentEvents after the saved events are added and before eventBoxGroupLists.SyncWithBeatmapData. That ordering is deliberate: the sync has to cover the default box groups too, so they get their times. The problem is that the call happens no matter what flag3 says. In the full-lighting case, the default events are mixed in with the map's own box groups. The fix is to make the insertion conditional on !flag3 and leave it where it is. Keeping it before the sync means the no-full-lighting path still gets synced times, and the ProcessRemainingData step that follows is unaffected.

The existing test, BoxGroupsOfKnownLightGroupsGetTimesFromTheSyncWithDefaultEvents, expects both 0.5f and 4f. It should become a theory that runs both cases. With full lighting, only the saved group's time of 4f should appear. Without it, the result should be the synced default at 0.5f. What the non-full-lighting path does with the saved box groups probably depends on other flag3 handling, which I still need to check against that expectation.